The save-handling code reads its PlayerPrefs values into locals with names that say nothing, such as num, num3, saver, saver1, trophyexit and vecj. In SaveSystem's checkpoint restore and cutscene logic, a reader has to keep mapping num back to "lastsave" across a long run of checkpoint branches. The same problem appears in the safe, message and trophy scripts. I want each local named after the pref key or the value it holds, with behaviour left exactly as it is. That way the checkpoint logic can be read and reviewed without cross-referencing.

In SaveSystem, CutScene reads "lastsave" into num and "cutscene" into num3. It plays the cutscene only when both equal 1, and it clears the flag first. The restore method reads "lastsave" into num again. Unless debug is set, it runs a chain of independent ifs on num for checkpoints 1, 2, 3, 4, 6 and 8, each placing the player or toggling objects. Nothing is broken. The trouble is that num and num3 hide what the values are, and the gap between num and num3 hints at a num2 that never existed.

I will name each local after the key it is read from: lastsave, cutscene, keyboxfactory, keyboxstation. The hammer trophy becomes hammertrophy, since trophyexit reads as if it were about an exit. The rotation target vecj in CodeSafe and CodeSafeOld becomes targetRotation. I considered pulling the key strings into shared constants, or turning the if chain into a switch. Both would change more than naming. A switch would also quietly assert that the branches are exclusive, and I would rather not touch that in a pure rename. Keeping the ifs and keeping each PlayerPrefs.GetInt call exactly as written keeps the change mechanical.

The renames have to reach every use of each variable, including the elided stretches between the hunks I edit. Each `if (num == …)` in the restore method must become lastsave, or the file will not compile. A new local named lastsave or cutscene must not shadow a field with the same name in these classes, so I still need to check each class's fields. The comments about a missing key reading as 0, and about checkpoints 0, 5 and 7 having no branch, stay accurate because no comparison changes. The Russian comments on the safe checks stay as they are.

Because behaviour does not change, a test should pin down the existing outcomes. With lastsave at 1 and cutscene at 1, the cutscene camera activates and the flag resets to 0. Each checkpoint value puts the player at the same position and rotation as before. With debug on, nothing moves. The SUV message for stages 1, 4 and 6 and the ending for stage 8 should also be unchanged.